Our RSS reader gets publication times wrong for feeds that stamp dates with "GMT+8": the offset is thrown away, so those items read as eight hours later than they really are. Items with no date at all cause trouble too. Times should honour the stated offset, and undated items should still come through with an empty date.

Right now ConvertDatetime swaps "GMT+8", "GMT 8" and "GMT-8" for plain "GMT" before calling DateTime.Parse. That gets rid of the parse failure, but it also drops the offset. "12:00 GMT+8" comes out as noon UTC when it should be 04:00 UTC. "GMT-8" is flattened the same way, which is wrong in the opposite direction. The fix is to turn each form into a real offset DateTime.Parse understands: "+08:00" for "GMT+8" and "GMT 8", where the space is probably a '+' lost in URL decoding, and "-08:00" for "GMT-8". A missing or blank date would reach DateTime.Parse and fail, so I return DateTime.MinValue for those first.

The test feed needs a third item with no pubDate. The first item's expected UTC time moves from 12:00 to 04:00. The count assertion should expect 3, and one more assertion should check that the undated item's PubDate is DateTime.MinValue. The plain "GMT" item should still resolve to 08:30 UTC.